Tutorial stage handlers give no way to tell whether a stage has been set up yet. Input meant for a stage, such as a swipe, can arrive before InitState has run for it. Callers need to check whether the current stage is ready, so that they act on input only once it is.

Each tutorial handler currently runs InitState, which queues PauseTutorial and spawns or sets up what the stage needs. After that, TutorialStateMachine calls Process every tick, and Process returns the stage to continue with. Nothing records whether InitState has already run. Code that feeds input into a stage therefore has no way of knowing whether the stage's state exists yet, and may act on a handler that was never initialised. EatHeroTutorialStateHandler, for example, sets swipedToRight from input.

I'll add IsInited to the TutorialStateHandler interface and document it there. Every implementer gets a private inited flag, which InitState sets as its very first step. Putting it on the interface, instead of adding a check to one handler, makes all stages answer the same way. AutoAttackKill, Collide and EatHero are covered, and any other handlers probably need the same flag. The callers that deliver input still need a look so they consult it. A test should show that IsInited is false after construction and true after InitState.